The platform environment collector no longer matches the shared collector result contract. It reports a status value and a completion-time field that the rest of the collectors are being moved away from. It should use the shared vocabulary so the build succeeds and results stay consistent across collectors.

Today PlatformEnvironmentCollector builds its CollectorResult with Status set to CollectorStatus.Degraded when the profile's MonitoringMode is Unknown, or Ok otherwise. It stamps the end time through a CompletedAt argument. The other collectors are converging on one set of names: status values Ok, Partial and Missing, and CollectorId, StartedAt, FinishedAt and Warnings on the result. So Degraded and CompletedAt either no longer compile or are the odd ones out. The closest match for "evidence still returned, but incomplete" is Partial. ProjectPressureCollector already uses Partial for skipped directories, and the WSL bridge collector uses it for unknown states. So I map the Unknown-mode case to Partial instead of Missing, because evidence is still emitted with EvidenceCount 1.

I'll update the explanatory comment to say Partial. The warning logic for blank or null OperatorGuidance stays as it is. It is probably worth checking any remaining references to Degraded or CompletedAt elsewhere. A test should pin down three things: Unknown mode gives Partial with EvidenceCount 1, a known mode gives Ok, and FinishedAt is not earlier than StartedAt.